Printing an image file picks its decoder by looking for a known extension such as ".jpg" or ".png" anywhere in the path, not at the end of it. So "photo.jpg.png" is decoded as JPEG, "receipt.png.bak" is treated as a PNG instead of being rejected, and a file inside a folder like "logos.gif" can get the wrong decoder. The print then fails or comes out wrong. The decoder should be chosen from the file's actual extension, case-insensitively. Both file-printing paths in this class should behave the same way, and so should the other printer implementations that choose a decoder the same way.

The decoder choice appears twice in this file. Each time it upper-cases filePath and then tests Contains(".JPG"), ".JPEG", ".GIF", ".PNG" and ".BMP" in that order. It assigns the matching BitmapDecoder id to bitmapDecoderGuid. If nothing matches, it throws rather than returning a code. Because Contains matches anywhere in the string, the first listed extension that appears in any part of the path wins, even if it is in a directory name or in the middle of a file name. Since ".JPG" is tested first, it claims any path containing it, whatever the real extension is. The existing comment says this openly: the test is a substring match, not a suffix check.

The fix is to make each test a suffix check with EndsWith on the same upper-cased string. I'm not going to pull out the extension with a path helper and switch on it. That would change the structure and the fall-through-to-throw behaviour, and the rest of the code and the sibling implementations already use the same if/else chain. Keeping the chain and changing only the predicate is the smallest edit that fixes the bug.

Ordering still matters, so I checked it. ".JPEG" does not end with ".JPG", so both spellings still reach the JPEG decoder. "photo.png.jpg" becomes JPEG because it really ends that way. "photo.jpg.png" now becomes PNG. "photo.png.bak" now reaches the throw instead of silently being decoded as PNG, which is the intended stricter behaviour. A path with trailing characters after the extension will also throw now, so that is worth keeping in mind. The comment above the first block has to be reworded to describe the suffix match. The same substring pattern probably exists in the other printer implementation files, and those need the same change so that all platforms agree.

Tests should cover a lower-case "a.jpg" and "a.jpeg" mapping to JPEG, "photo.jpg.png" mapping to PNG, a directory containing ".gif" above a ".bmp" file mapping to BMP, and "photo.png.bak" throwing. These should run through both entry points in this file.